Grid lookups that read cells by column name use spellings whose letter case differs from the column names they refer to. Make each name in code match the grid column it targets exactly, so the code reads consistently and searching for a column's name finds every place that uses it.

In the delete routine of FormEtrato2, the id sent to TORVEREX_tratodetalleper_Eliminar is read with DGVTrateros.Item("IdTDetalleper", ...). DataGridView matches column names without regard to case, so this probably already finds the IdTDetallePer column, the same way FormETrato does. The problem is not a wrong result. The lowercase "per" doesn't match the column's name, so a case-sensitive search for IdTDetallePer misses this line. The code also quietly depends on case-insensitive matching. I'll spell the lookup as IdTDetallePer and leave the stored procedure parameter @IdTDetalleper alone, because that name belongs to the procedure, not the grid.

The same cleanup goes through the other forms, and the fix is always to follow the grid column's actual name. Sometimes that means lowering the case, as with imputable, precio and IdrecS, so I check each column's declared name instead of applying one capitalization rule everywhere. A test should delete a detail row here and confirm the same IdTDetallePer value still reaches the procedure, so behaviour stays the same.